The level tests leave several behaviours unchecked. The exit-from-car test only looks at the end state, so the gradual growth of the player's scale back up is never confirmed. The level-complete test reads the cash and score labels but not the saved totals. The pause test fakes pausing by toggling the panel and the time scale by hand. The level UI needs a real pause action that stops time and shows the pause panel, and the tests should cover all of this directly.

Right now the pause test turns the Pause object on and sets Time.timeScale to 0 itself, then calls pause.Resume(). Nothing in the game does the pausing, so the test proves only that Resume undoes a state it never produced. I'll give UIManager a pauseUI reference and a Pause() method that zeroes the time scale and activates that panel. The test will call ui.Pause(), assert that the time scale is 0 and the panel is active, and then resume as it does now. pauseUI has to be wired to the same Pause object the test fetches through ui.transform.Find("Pause"), probably in scene or test setup that I still need to check.

For the exit-from-car test I'll split the existing 4.2 s wait into 0.5 s and 3.7 s. After the first part I'll assert that localScale.x is between 0.8 and 0.9, which catches a scale that snaps straight to full or never changes. In the completion test I'll seed the stored cash with Constants.SetTotalCash(50) so it matches ui.TotalCashEarn. Then I'll assert that Constants.GetTotalCash() returns 270 and GetTotalScore() returns 2700, so the stored values match the labels. Whether GameCompleted actually writes both totals still needs a look. Menu and combat tests are being tightened alongside this, in the same spirit.